The symbol display and matching code decides what each symbol is (sprite rune, dot shape or rotating shape) by casting it to int and comparing with bare numbers like 6, 41 and 48. Those numbers are unexplained and silently break if the enum changes. The checks should be written in terms of the symbol enum itself, with identical behaviour.

Right now the slot's icon setup casts value to int and runs three tests. Below 6 or above 48 sets a sprite named after the enum member. Strictly between 6 and 41 calls SetPointPos. Strictly between 41 and 48 turns on ImageRote and draws the base shape's dots. The same literals are repeated in WinPathItem, SymbolItem, ShapMatch (both the matching and the constructor checks), and in Blank's "above 41" test. Nothing ties the numbers to the enum, so adding or reordering a member would move these boundaries without anyone noticing. I'll compare the enum values directly against the boundary members Separate6, Shap3R4 and MaxCount in every file, so the comparisons keep the same strict bounds. First I need to confirm these members really are 6, 41 and 48. Otherwise the ranges shift.

I could wrap each range in a helper such as an "is rotating" method. But Blank only checks one side, and every site already reads the same way inline, so keeping the conditions inline is the smallest faithful change. The edge values matter most. 6, 41 and 48 must still match no range, and anything above MaxCount must still get a sprite by name, even though the name suggests a count. A test should run the values 5, 6, 7, 40, 41, 42, 47, 48 and 49 through each site and check the same branch is taken as before.